References to the Elementi types, such as clAnagrafica, are written with the short `Elementi.` name in several forms and classes, and in the stampa diagnosi form's anagrafica selection. Those references should resolve to the Archivi.Elementi types everywhere, so the project builds and the right classes are used.

In scegliAnag the local oggStruttura is declared and then instantiated as Elementi.clAnagrafica. It is passed to Archivi.Anagrafiche.helperPersone.SelezionaAnagrafica and then used to call RetrieveFromDbSqlce. The short name `Elementi` probably no longer resolves on its own, or it is ambiguous, because the types sit under the Archivi namespace. The same pattern shows up in gestioneFileSchedulog, frm_Progetta, frm_FinestraNew, ctrImpianto_Wizard_C_New and ctrOpaca_CAM, which all move to Archivi.Elementi.

I could add an Imports for Archivi at the top of each file. Writing the fully qualified Archivi.Elementi at each use is more explicit and can't clash with any other Elementi that may be in scope, so I'm doing that for both the declaration and the New. Nothing else in scegliAnag changes: it still returns "" when the selection is 0 or less, and also when the retrieve fails.

It is still worth searching the project for any leftover bare `Elementi.` references. A build is the main check. A test should confirm that selecting an anagrafica still loads the record by its code.